Some local variable names in the Invincible survivor's pose code say the wrong thing, and that makes the code hard to follow. The neck bone lookup is called a collarbone, and the face-to-target turn is called a collar. The shoulder's elbow-based arc is named as if it were a reach. The settled fist direction is called a face target, and the looked-up hand bone for barrage trails is called a strike. Each name should describe what the variable actually holds, so the inspection-look, arm-swing and trail code reads correctly. Behaviour must stay exactly the same.

In the inspection look-at code, the code fetches the "Neck" bone from boneMap into a variable named collarbone. It builds the rotation from the head's forward direction toward the hand focus point and calls it collar. It then slerps 35% of that rotation onto the bone. The comment above it already talks about the neck, so the names disagree with both the string key and the comment. I am renaming them to neck and turn.

Further down, in the shoulder rotation code, arcReach holds the clamped signed angle between currentElbow and idleElbow about the axis. It is scaled by .95, ready and elbowAmount, which makes it an elbow arc, not a reach. That matters because reach is a separate vector right beside it. targetFace is reach pulled sideways by 20% of hand.x, depending on settle. It has nothing to do with a face, so settledReach describes it better. In the barrage trail setup, the out variable strike is the "Hand.L" or "Hand.R" bone that the trail object is parented to, so hand is the honest name. I am choosing plain descriptive names that match the bone keys and the existing comments, rather than adding comments to explain names that are misleading.

This is a rename only. Every expression, constant and call order stays the same: the .35f neck share, the -135 to 135 clamp, the .45 to .52 settle range, and the SetParent(…, false) call. Each new name has to replace every use of the old one inside its scope. The one risk is the out var hand in the trail block. The shoulder code nearby reads hand.x, and the inspection method uses a hand transform. C# refuses a local that reuses the name of another local or parameter in an enclosing scope. So I still need to confirm that the trail loop does not sit inside a scope where hand is already declared. If it does, I will pick another name.

Nothing outside these spots should need to change, because these are all locals. A test cannot observe the change in behaviour, since there is none. The useful checks are that the project still compiles, and that the inspection head turn, the arm swing pose and the barrage trails look identical to how they did before.